The game's audio ignores the player's settings. Sound effects keep playing when sound is switched off in the saved preferences, and music runs at one fixed level no matter the music volume. The stage track also stays at full level on the results screen. The audio log records only which clip played, so nobody can check any of this from a scripted run. The log should report the volume each clip plays at, sound effects should go silent when sound is off, and music should follow its own setting and drop on the results screen.

Right now a clip shows up in the run output as just "Audio: stage_yummy" or "Audio: stage_result_window_star_one". Nothing records how loud it played or whether the player's settings were applied. I want the playback path to read the saved sound and music settings. Sound effects should be muted when SoundEnabled is false, and music should scale by MusicVolume. The stage music on the results screen should play at the smaller of the music volume and the sound volume times a results-music percentage. Each log line will carry that level as "(volume X)". I'll put the level in the log line that already exists instead of adding a separate line. That way the tests can still match one contiguous sequence: yummy, then star, then the next touch.

Because the log format changes, every exact-sequence assertion in this stage test file has to add " (volume 1)" after each clip. That covers the yummy and star_one/star_two chain and the three result-window stars. The looser checks, such as Assert.Contains("Audio: stage_combo"), are substring matches and still pass unchanged. The shared Basket command in this file also needs to target "Basket01(Clone)#2" instead of "#1". The basket clone the attempt lands in seems to have shifted with this work, but I still need to check why before trusting it.

The edge cases are the ones worth pinning in new tests. With sound off, no non-music "Audio:" line should appear, but menu music should still play and the stage should still run, with "Stage retried" in the output. Menu music should start once and carry on into the map without restarting. The two stage tracks should differ, and the results-screen one should log volume 0.5 when music and sound are both 1. Going back to the map should bring menu music back.